SaveProjects can spin forever: when saving the project list keeps failing with an InvalidOperationException, it just logs and tries again with no end. It should retry only a bounded number of times, then let the error surface instead of hanging the caller.

Right now SaveProjects loops on _projects.Save() until it succeeds. Only InvalidOperationException is caught, on the assumption that the collection was modified during serialization, so the next pass writes it again. Any other exception already escapes on the first try. But if the InvalidOperationException comes from something that doesn't go away, the loop never ends and the thread is stuck logging the same failure.

I'll bound it with a private constant SAVE_ATTEMPTS of 10 and an attempt counter. Instead of rethrowing inside the catch body, I'll put the check in an exception filter, catching only when (++attempts < SAVE_ATTEMPTS). On the final attempt the filter is false, so the original exception propagates with its stack intact and nothing extra is logged. The counter increments only on a failure, so the tenth consecutive InvalidOperationException escapes. The summary and inline comment need updating to match. Callers of SaveProjects probably need a look, since they can now see this exception. A test should pin that a persistent InvalidOperationException is thrown after exactly ten Save calls, and that an earlier success stops the retries.